The group-type enum still uses all-caps member names, GROUP and DISCUSS, which clash with the usual C# naming style. The new group-creation and member-adding command is written against Group and Discuss. The enum should use those names, and every caller should agree so the solution builds.

In this view model, LoadGroup and LoadDiscuss fetch their lists through GroupProxy.GetAllGroupInfoFrmDb, using GroupDbType.GROUP and GroupDbType.DISCUSS. The new GroupMemberChangedCommand already refers to GroupDbType.Group and GroupDbType.Discuss. It casts them to int for JsonCreateGroup.GroupType and passes them to XMPPServerProxy.CreateGroup. So I am renaming the enum members to Group and Discuss. I am not adding aliases, because two spellings of the same value would only invite confusion. Here I only update the two calls. The shield-group filtering and the null check on the returned list stay as they are.

A pure rename keeps the numeric values the same only if the members keep their order and any explicit values. I need to confirm that, because the int cast is sent to the server and the type probably matches what is stored in the database. I still need to search the project for any other uses of GroupDbType.GROUP or DISCUSS. Any place that stores or parses the name as a string, through ToString or Enum.Parse, would also break. A test should check that loading groups and discussions still returns the same lists as before the rename.